The test suite is named and annotated after an outside work plan. Methods carry prefixes such as Job12_ or Job06_, [Fact] attributes carry trailing comments like "Job 13: Utilities, 2D look-at", and some assertions and InlineData rows are tagged "Issue 10, find 4". These labels mean nothing to someone reading the tests alone. Some numbers even repeat, with two Job06_ tests. Test names should describe behaviour and nothing else, and each comment should explain the code it sits on. Every test should keep checking exactly what it checks today.

Right now many behavioural tests in the suite carry a tracking label in two places. The method name has a Job-number prefix, for example Job12_ShuffleKeepsTheItemsUniqueValuesAreDistinctAndChanceHoldsAtItsBounds or Job01_SplashInitsSingletons…. The attribute line has a trailing comment that repeats the job number with a short area name. A few other spots reference an issue instead: the Detection [Theory], one Patrol InlineData row and a Patrol [Theory], and one assertion in the Utilities shuffle test that notes "Issue 10, find 4". The descriptive part of each name already says what the test checks, so the prefixes add nothing but ordering. The ordering is also unreliable, because two different player tests both start with Job06_.

I plan to strip the prefixes and delete the tracking comments. I'm not going to renumber them or move them into a trait or category attribute. A trait would keep the external plan alive inside the test metadata. Nothing in the tests depends on the numbers either: they are plain xUnit facts and theories with no ordering dependency expressed through names. Where a comment carries real information, I keep that information and drop the reference. The GetRandomUniqueValues(5, 6, list) assertion still needs its note that only indices 5 to 9 may be picked, because it explains why the call returns null. So it becomes "// only indices 5-9 may be picked". The "// Issue 10, find 2" and "finds 2 and 3" comments in Patrol tell the reader nothing on their own, so they go entirely.

The change has to be applied consistently across Boot, Menu, Player, Patrol, Detection and Utilities test classes. After stripping, I need to check that no two methods in the same class end up with the same name. The two former Job06_ tests become WPushesThePlayerWhichBouncesOffTheWallAndTheMouseTurnsIt and PlayerControlPushesForwardWhileWIsHeld, so they stay distinct. Anything outside the test classes that filters or lists tests by the old Job names, such as CI filters or docs, probably needs a look. I'll also search for leftover "Job " or "Issue " comments in the test project.

No assertion, InlineData value or setup changes, so the tests should still pass exactly as before. The only check worth doing is that the test runner discovers the same number of tests under their new names.